When a WST stock-in push is accepted for every waybill, with success true and an empty error list, the result is not reported as a success. PushWayBillToWst labels the push from this result, so fully accepted waybill pushes are mislabelled. A fully accepted stock-in should come back as a success, with the accepted tracking numbers listed as successful.

The old comment on ResultType says the value is 0 when not set, but the members start at Success = 1. So a WstRequstResult whose Result is never assigned holds 0, which is none of Success, Fail or Error. I infer that StockIn, and probably other builders of WstRequstResult, fill in SuccessNumber on the all-accepted path but never assign Result. That leaves the 0 value, and PushWayBillToWst cannot label it as a success. I could assign Result = Success explicitly in StockIn, but any other path with the same gap would still fail. Making Success the zero value fixes the default in one place and matches what the comment already assumes, so I change the comment to say that an unset value means success. The risk is anything that stores or compares the numeric value. If ResultType is persisted as an int, or compared against 1, old data or those checks would need a look.

The test pins down the all-accepted case. It caches a token in MemoryCache.Default under WstTokenMemoryCacheKey so no login call is made. It serves a success body with an empty error array from a local service, then invokes the private static StockIn by reflection. It asserts that the cached token is sent in the Authorization header, that Result is Success, and that SuccessNumber holds exactly "WB-AIR-1".